The result-display coroutine in LotteryTicketTip_mono is named AAA. The name says nothing about what it does, which is show the scratch result, wait, and then hand control back. Its callers in the scrape-mode switch, and the comments elsewhere in the class that point to it, are hard to follow because of this. The coroutine should carry a descriptive name, and every reference and comment should use that name. This matters because the coroutine controls button re-enabling and the deferred "stop" decision, and readers need to be able to find and reason about it. Behaviour must not change.

Right now the switch on m_scrapeLotteryMode starts a coroutine called AAA for SCRAPE_FREE, SCRAPE_AUTOTENS and SCRAPE_AUTOHUNDRED. For the two batch modes, m_rewardData.rewardGrade is first overridden to TEN or HUNDRED. The summary on the coroutine says what it does. It shows the result and waits. Small wins wait 5 s and never call activateBtn there, and every other grade re-enables buttons after 2 s. Two comments elsewhere also name AAA. One is in createResultSurface and explains why reward data is fetched there. The other is in the forest-party "stop" delegate and explains that the party callback is deferred until the result finishes. A name like AAA forces every reader to jump to the body to learn its role.

I'll rename it showResultAndWait, which matches its own doc comment: show the result, wait, then return control. The fix is a pure rename, so I have to update the three StartCoroutine call sites and both comments that mention AAA, and the body stays as it is. The coroutine is private to the class by default and is started by passing the IEnumerator, not by a string name. That means no string-based StartCoroutine("AAA") lookup should break. Still, it's worth a quick search of the project for any string reference or other mention before I settle on it. The same cleanup is happening for the JSON-slicing helper xxxx in the ranking and history windows, which becomes extractJson, so the naming approach stays consistent.

No logic changes, so a test only needs to pin down that behaviour is preserved. Each of the three modes should still start the coroutine. The TEN/HUNDRED override should still take effect before display. The timing of button re-enabling and the deferred stop choice (m_extraOperate = 2) should still behave as they did. A compile plus a manual run through a free scratch and a batch scratch should be enough.